The Navskid code does not match the Skidbladnir code in how it reaches the submarine-related programs (skid transfer, skid control, the virtual map). Every call names the MORZHOG OS target by hand. The rest of the skid code is moving to one shared way of getting the supercalculator's program instances. The Navskid code should use that same path. Its game-over call should name the UI result type without any ambiguity, and its devirtualisation calls should not rely on parameter names. With this, the skid classes build and behave the same way.

Today the Navskid class gets its program instances through ProgramsF.GetAByOS<T>(OSTarget.MORZHOG). It does this in many places: after a guide demater, after virtual status changes, on dock and undock, on sector change, in the drifting check, and in the driver update. Each call repeats the OS target. The Skidbladnir's CompleteKill is being moved off GetAByOS<T>() too. Its calls there pass no target at all, so the two classes already disagree on how they look these programs up. I want one accessor that means "the supercalculator's copy of this program", and Navskid should use it everywhere.

I'll switch every GetAByOS<...>(OSTarget.MORZHOG) in this file to ProgramsF.GetA_SC<...>(). That covers PrgSkidTrans, PrgSkidControl and PrgVMap, including the two fully qualified IFSCL.Programs.PrgSkidControl and PrgSkidTrans calls in the driver-update method. Keeping the OSTarget argument and wrapping it would still leave every caller choosing an OS, and the new Skidbladnir code doesn't do that. I still need to check that GetA_SC gives back the same instance that MORZHOG gave before. The Navskid code calls graph.UpdateNavskidButtonsStatus, OnNavskid_DockingStatusChanged and OnDriversUpdate on these instances. If the accessor pointed at a different OS's copy, the UI would quietly stop updating, and nothing would throw.

The Story-mode branch in OnGuideDemater calls Results.CallGameEnded with a bare ResultType.Fail. Skidbladnir's CompleteKill is being changed to IFSCL.UI.ResultType.Fail, so I'll write the Navskid call the same way. That should keep it tied to the UI enum even if another ResultType type is in scope. The "gameOver_navskid" string and the forAWin flag of true stay as they are. I'll only drop the named-argument form so the call is positional like its Skidbladnir twin.

The SetInDevirt calls pass v: false as a named argument. Positional false does the same thing and no longer depends on what the first parameter is called. This is probably worth doing in case that name is not stable. The branches don't change. A pilot with scrambledSignal status still loses devirt with DevirtOriginType.NONE and DevirtForceType.LOST. Other pilots still get a computed origin, RTTP in one case. seaDriver is still forced to LOST through the null-conditional call.

Order matters in OnGuideDemater. The comment there says the base demater must run only after pilots, the map object and the windows are handled. I'm only swapping how the programs are found, so the program notifications stay after base.OnGuideDemater and SkidPanelManager's clamp update, exactly where they are now. The same holds in the dock and undock paths: the program notification still comes after linkedAction.OnDockingStatusChange and before the clamp panel update. One edge case is the sector-change handler. It returns early at its guard and only then notifies PrgVMap, and that early return must still come before the new lookup. I also need to look at other callers that may still pass OSTarget.MORZHOG for these skid programs, so the project doesn't end up using both styles.

A test should do several things. It should dock and undock a Navskid and check that the skid transfer program receives the docking status change. It should dematerialise a Navskid and check that both skid control and skid transfer refresh their buttons. It should change sector and check that the virtual map is told about the new sector with the right guide. In Story mode it should confirm that losing a Navskid still ends the game as a fail with "gameOver_navskid". Finally, it should check that a pilot with a scrambled signal still comes out with DevirtForceType.LOST.